The run tests only ever play the default role, so nothing checks that a run with another role works end to end. Role 102 in particular needs coverage. Starting it from the hub, then pausing and resuming, should lead to the death on the rock without any exception being logged. A failure on that path should show up as a test failure instead of only during play.

Today StartRun skips the CG, marks the tutorial as done, and sets the selected pet. It then presses StartGame_1 on the RolesPanel hub, closes the difficulty choice and waits. That always plays role 100, because the hub is never moved off its first entry. To cover another role, the helper needs a role parameter that defaults to 100 so every existing caller keeps its behaviour. For a later role I probably have to grant ownership with ItemManager.instance.AddItem(role, 1) first, then browse to it by sending NextBtnClick once per id from 100 up to the target, letting a second run after each press. This assumes role ids are consecutive in hub order and that paging shows the chosen role under StartGame_1. I still need to check both assumptions against the hub code. I prefer going through the UI over setting the role directly, because the hub's own selection path is part of what should be exercised.

The new test registers a log callback that flags any LogType.Exception. It starts a run with role 102 and asserts GameDataManager.getCurrentRoleId() is 102, which pins down that the browsing actually landed on the right role. It then pauses through GameRunPanel, checks that GamePausePanel shows, continues, waits six seconds, and expects GameState.Die. Last, it asserts no exception was logged, since a silent exception would otherwise pass unnoticed.